The update timer has no test showing that it notifies its owner when each period ends. I want that behaviour pinned down: no notification before the first boundary, then one per period, counted from the given start time rather than from construction, so that scheduled checks fire when expected.

UpdateTimer takes a start time plus period fields, and it raises PeriodEnded to notify its owner when a period ends. I'll build one whose start lies one second in the past, with what is probably a two-second period. If the timer counts from the start time, the first boundary falls about one second after construction and the next about two seconds after that. Checking at roughly 0.6, 1.5 and 3.5 seconds leaves a margin on each side of every boundary. That also catches a timer that wrongly counts from construction, because it would still report zero at 1.5 seconds.

The handler probably runs on a timer thread, so I'll count with Interlocked.Increment rather than a plain increment. The test holds the timer only in a local variable, so the garbage collector could reclaim it mid-test and stop the events. GC.KeepAlive at the end prevents that. The test depends on wall-clock timing, so the margins must stay generous.